Logging is inconsistent across the codebase. The same Logger singleton is called through many differently named methods, such as Log, DebugLog, NetLog and WriteLine for debug output, ErrorLog and WriteError for errors, and LogWarning for warnings. Each call site should use one consistent set of debug, warning and error calls, so that logging reads uniformly and can be controlled by severity. Nothing about what gets logged should change.

Right now UpsightControl logs the pause event, the Kontagent revenue tracking line and the Upsight preload success and failure events through Logger.Instance.Log. Elsewhere the same informational messages go through DebugLog, NetLog or WriteLine, errors go through ErrorLog or WriteError, and warnings go through LogWarning. The cause is simply that there is no single convention. I'm moving every call site to the shared severity-named calls: DE_LOG for debug output, LOG_WARNING for warnings and LOG_ERROR for errors. All four calls here go through Log, one of the debug-output names, so all of them become DE_LOG.

I'm only changing which method is called. The message strings, the canShowPlacementMap updates and the KontagentBinding call stay exactly as they are. I also keep the Logger.Instance form and don't switch to AbstractSingleton<Logger>.Instance, because that isn't part of this task. The risk is leftover callers of the old names, which would fail to compile if those names go away. I still need to search the whole project for any remaining Log, DebugLog, NetLog, WriteLine, WriteError, ErrorLog and LogWarning calls. A test should confirm that the same messages still come out at the expected severity.